Editing the timestamp filter items in the "Položky filtru časových razítek" dialog is unreliable. New items are added only through the grid's empty last row, which is easy to miss, and the item number assigned to a new row can fail when the stored filter data is read back. Pressing Storno can also throw away items that were already saved, not just the edits made in this session. I want clear ways to add and remove an item. A new item should get the next free number and open straight for typing its pattern. Cancelling should undo only the current edits. In read-only mode the editing controls should stay hidden.

Right now the constructor makes sure dtFiltr has the Id, Filtr and Popis columns and binds it to dataGridView_Filtr. It then configures the grid columns by name and turns on AllowUserToAddRows when povolitÚpravy is true. New rows come only from the grid's placeholder row. A handler on dtFiltr.TableNewRow numbers each one by scanning the rows for the largest Id and casting it with (int). When the form closes without OK, TSFiltersForm_FormClosed calls dtFiltr.RejectChanges and unhooks the handler.

I see three separate faults. First, the loader calls ReadXml but never AcceptChanges, so every row loaded from the XML is in the Added state. RejectChanges then drops all of them, not just the user's edits, and Storno wipes the saved filter. Second, ReadXml in XmlReadMode.Auto can create the Id column itself, probably as a string column when no schema is present. The Contains check then leaves that column alone, and the (int) unboxing throws. Third, TableNewRow fires whenever the grid creates its placeholder row, not when the user actually commits a new item. Tying numbering to that event is fragile, and the placeholder row is not obvious to users anyway.

My fix is to call AcceptChanges right after ReadXml, so loaded rows count as unchanged and RejectChanges restores exactly what was loaded. For numbering I use Convert.ToInt32, which handles both an int column and a string one. For adding, I drop the placeholder row entirely: AllowUserToAddRows becomes false in InitializeComponent, and I add explicit Přidat and Odebrat buttons in the bottom-left corner. Přidat first ends any edit in progress, computes max + 1 while skipping Deleted rows, and adds a row with an empty Filtr. It then focuses the grid, moves the current cell to that row's Filtr cell and begins editing. Odebrat ends the edit and calls Delete on the DataRow behind the current row. Because it goes through the DataRow, RejectChanges can still undo the deletion. I could have kept the TableNewRow approach and only fixed the cast, but that leaves the numbering tied to grid internals and the adding hard to find. With explicit buttons the TableNewRow subscription and its unhooking in FormClosed are no longer needed.

The column width and ReadOnly settings move into a Load handler. The grid probably does not generate its columns from the DataSource until it has a binding context, so indexing Columns["Id"] in the constructor can return null. The visibility settings stay in the constructor. OK, Přidat and Odebrat are all shown only when povolitÚpravy is true, Storno reads "Zavřít" otherwise, and AllowUserToDeleteRows still follows povolitÚpravy. The tab indexes shift so the new buttons come right after the grid.

Edge cases. Odebrat must do nothing when CurrentRow is null. The max scan has to skip Deleted rows because reading their fields throws, and it also skips DBNull Ids. An empty table gives Id 1. Ending the edit before adding or removing avoids a half-typed cell being lost, or being applied to the wrong row. Rows.Count - 1 is the new row only because the placeholder row is gone. If the grid were ever sorted, that assumption would need a second look.

A test should load XML with some items, make edits, cancel, and check that the original rows come back. It should load XML where Id is read as a string and check that Přidat produces max + 1. It should check that adding after a deletion does not reuse a lower Id. It should check that removal undoes on cancel. And it should open the form in read-only mode and confirm the buttons are hidden.